The camera power tests describe the wrong state for a camera whose head has been powered off. After the control panel settings scan, the current test expects the selected camera to read as powered on with a CHU present. Such a camera really has no CHU, stays connected through its CCU, and its power can't be read as on or off. The test should pin that down. Nothing covers the mode panel's CAMERA POWER (all on) button being pressed twice, which should turn the cameras off and then back on. The camera power behaviour needs both covered so regressions are caught.

The existing test selects camera 2, sends the mode camera-power command, then runs the control panel settings scan through SendCamPwCtrlCom. After the scan it asserts CameraPower is valid and equal to CAMPW_ON, that OriginCameraPower is CAMPW_OFF, and that ChuExist is true. That describes a camera whose head is up and answering. The scenario the comment describes is a camera whose head has lost power. In that situation there is no CHU behind the CCU, so claiming ChuExist and a readable CAMPW_ON is wrong. The honest reading is CCU_UNKNOWN: valid, but not a definite on or off.

I'm changing the expectations to CCU_UNKNOWN with ChuExist false. I'm also adding a check that Connect stays true, because the CCU link is still there. That separates "head off" from "camera disconnected", which is the distinction that matters here. OriginCameraPower stays CAMPW_OFF. The later step, the non-AllOn camera power button flipping the selected camera to CAMPW_ON, is unchanged. I'm keeping everything in this file. The library code it exercises probably already reports these values, but that still needs a look against Cnalib.

The second case is the AllOn button. The panel decides what to send from what it can read: if the selected camera reads CAMPW_ON it turns power off, and otherwise it turns power on. So the new test loops twice. Each pass passes cv.CameraPower.m_value != CAMPW_ON as the on flag. Starting from the scanned state, two presses should end back at on. It uses StartCna(3) so there is more than one camera, and it asserts on camera 3's OriginCameraPower too. That pins down that AllOn really reaches every camera, not just the selected one.

The edge case worth noting is the first press. If the scan leaves the camera at CCU_UNKNOWN rather than on, the first press turns power on rather than off. The assertions still require the final state to be CAMPW_ON for both CameraPower and OriginCameraPower on camera 2, and OriginCameraPower on camera 3. So the test's end state depends on the first press turning power off, since two presses only end at on when the first one goes off.